In the PhantomTileMap test, the check on frame 21's extraction rect calls GetFrameExtractionRect(21) twice, once for x and once for y. That is repetitive and makes the assertions harder to read. The test should fetch the rect once and check both coordinates on that single result, with the same expected values and tolerance.

At present the test builds a tile map whose pages are 256 by 128 and 512 by 256. It then checks frame 21, which is frame 13 of the second page at column 5, row 1. It asserts that x times 512 equals 5 times 34 plus 1, and that y times 256 equals 35, each to 3 decimal places. Each assertion makes its own call to GetFrameExtractionRect(21). The method probably has no side effects, so the repeated call is mostly noise, but it still makes the reader check that both calls use the same frame.

I'll store the result in a local PhantomRect, named deepRect since it comes from the deeper page, and assert x and y on it. The expected values, the 512 and 256 scaling and the precision of 3 all stay the same, so the test covers exactly what it covered before. No other code needs to change.